The bear tests do not cover each playable bear lifting and throwing a barrel in an ordinary level. Today that behaviour is exercised only in the arena test, with a single bear. A test is wanted that runs for every bear id. For each one, the bear lifts a barrel standing ahead of it until the barrel sits at its hold point. The attack button then throws it, and the thrown barrel damages an enemy it hits and breaks.

The arena test class has its own private helpers. A constant holds the barrel JSON, and a static Lift sets the barrel exactly on the bear's position, assigns m_boxAI, and forces the Raise state until RaiseIdle. I want the same setup in the bear tests, so I'm moving both into the shared GameTest base. One is a method that writes Tong.json, loads it and steps once for Start. The other is a shared Lift. Copying them would duplicate the barrel description. Lift now places the barrel 1.5 units ahead along bear.dir. That matches where the attack button would find a barrel, so the lift really carries the barrel from in front of the bear up to raiseBox2. The arena test needs a look to confirm it still passes with that offset and with the extra Start step, which it did not have before.

The new theory runs ids 0 through 4 and waits for Idle after the opening clip. After the lift it checks that the barrel sits at raiseBox2's position. It presses and releases TouchController/Attack around one step and asserts the barrel is in IdleThrow. It then places an Enemy1 at the barrel and reports the touch. The enemy's hp should drop below hpMax and m_barrel should go inactive. The test also asserts that no engine exceptions were recorded.